Nothing checks what happens when a player's challenge is accepted. In that case the server already creates the battle, and the main menu then loads the battle level. That level should open straight into the setup menu against the challenged player. It should not start a matchmaking search or show the search/loading screen. If it searched anyway, the two players could end up in a second, unrelated battle, or waiting for nothing. I want this path covered in the battle level tests: an accepted challenge leads straight to setup against the right opponent, with no search.

The battle level tests already run a second client, `_bob`, next to Ann. But `_bob` only records `SFSEvent.LOGIN` and `SFSEvent.EXTENSION_RESPONSE` into `_bobEvents`, so Bob can never see a challenge sent to him. For this scenario he has to receive an invitation and answer it. So the first change is to also listen for `SFSEvent.INVITATION` in the same loop that wires up his other listeners. I then take the invitation object from the last such event's `Params["invitation"]` and send back an `InvitationReplyRequest` that accepts it.

On Ann's side I go through `MultiplayerManager.Challenge`. I call `SendChallenge("Bob", GameVariationId.BATTLE)` and record the variation passed to `OnChallengeAccepted`. I also attach an empty `OnChallengeSend` handler, because the sending code probably invokes it without a null check; this still needs a look. Everything here is asynchronous, so I wait with `Until` at two points. The first wait is for the invitation to reach Bob. The second is for both the accepted variation and Bob's `initGame` message, which tells me the server really made the battle. Only after that do I call `Application.LoadLevel` with `GameModel.Instance.GetLevelName(variation)`. This mirrors what the main menu does, without driving the whole menu, which keeps the test focused on how the battle level starts.

The test then needs to pin down several things. `BattleFormationMenu` must be shown. Ann must not be searching: the count from `Kept(k => k.ByName("Ann").Searching)` must be 0. `StartBattleLoader` must not be shown once the setup menu is. The right-hand topbar name must read "Bob", so the opponent comes from the challenge's battle and not from some other match. Finally, `Units(1)` must hold the full 40 units, which shows the setup was actually loaded. If any of these fail, the level most likely starts its own search and ignores the battle that already exists, and that would be the real fix to make in the battle level.